The dialog code in Hcl.Dialog still imports and fully qualifies types from the Talretec.Controls namespaces (Talretec.Controls, .Widgets, .Panels, and AttrType.Visibility). The controls library now lives under the Hnc.Controls namespace, and other files in the project are already moving to Hnc. Until this cell-format dialog follows, it will not build against the renamed library. The dialog should compile against Hnc.Controls and behave as it does now. The same controls should be shown or hidden for each format category: general, number, currency, accounting, date, time, percent, fraction, exponent, text, other and user-defined.

This dialog builds its UI from Talretec.Controls types. It imports Talretec.Controls, Talretec.Controls.Widgets and Talretec.Controls.Panels, and it uses Label and List from them when it calls Find("IDC_CountryLabel", true) and Find("IDC_ValFormatList", true). Every visibility toggle spells out the full path, Talretec.Controls.AttrType.Visibility.Visible or .Hidden. This happens in the constructor-time setup of valueFormatTab, in the large switch that selects a child panel of tabPanel for each category index 0 through 11, and in the Init*FormatList helpers. Those helpers show or hide commaCheck, symbolLabel, symbolCombo, numListLabel, minusItemList, userDefineEdit, countryLabel and selCountyCombo.

The need is simple. The controls library's root namespace is changing from Talretec to Hnc, and the sibling dialogs are being switched in the same sweep. Once the Talretec namespaces are gone, every using directive here and every fully qualified Visibility reference fails to compile.

I'll keep this a pure rename: Talretec.Controls becomes Hnc.Controls everywhere in the file, in the three using lines and in each AttrType.Visibility reference. One alternative is to drop the long prefixes and write plain Visibility.Hidden behind a using for Hnc.Controls.AttrType. Another is an alias like the `using AttrType = Hnc.Controls.AttrType;` that some other files gain. I'm not doing either. Here the fully qualified form already resolves without ambiguity, and keeping the same shape makes the change easy to review. It also avoids any risk that a bare Visibility clashes with a Visibility property on the widget classes. One other file needs aliases for Button, Label, List and MessageBox because it also imports System.Windows, System.Windows.Controls and System.Windows.Documents. This file only pulls in System, System.Collections.Generic and System.Windows.Input, so the as Label and as List casts should still bind to the Hnc widget types. I'll check that by building rather than assume it.

The logic doesn't change. Case 11 is still the only case that sets deleteButton to Visible. Cases 0, 7, 8 and 9 still hide formatLabel, and the rest set a caption from Engine.StringManager. The null guards in each Init method stay as they are, including the existing asymmetry where InitDateFormatList and InitTimeFormatList use selCountyCombo without checking it for null. I'm not touching that in a rename. The Korean comments explaining each category stay too. The enum members used here are Visible and Hidden, and one sibling dialog also uses Collapsed. I'm assuming Hnc.Controls.AttrType.Visibility has the same members under the same names. That is probably the case, but the build will confirm it.

Other files need the same treatment, and several go beyond the rename. Some UnregisterEvent methods replace Dispose() calls on delegate-typed fields with assignments to null. One parameter-set call gains an explicit (int) cast on GetUInt. TalretecParameterArray and TalretecParameterSet become HncParameterArray and HncParameterSet. FrameWindow becomes a `using static` import. Those belong to their own files. For this file I only need to grep for any leftover "Talretec" text, for example in comments or string literals, and make sure nothing else qualifies through the old namespace.

Testing should confirm the project builds with no Talretec references left. After that, open the format dialog and step through each category index. For each one, check that the expected child panel of tabPanel is selected and that the visibility of deleteButton, formatLabel and the number and date controls matches what it was before. Currency and accounting should still show symbolLabel and symbolCombo. Number should show commaCheck and minusItemList, and percent and exponent should hide all five.